The envelope naming popup should refuse a name that an active envelope of the same opportunity already uses, but nothing in the tests pins that rule down. I want a test that shows it. A blank name cannot be submitted. A name matching a pending envelope, even in different case, is rejected with a message and the popup stays open. A name used only by a cancelled envelope is accepted, and the popup closes. Without this, the rule could break unnoticed and opportunities could end up with duplicate envelopes.

The naming popup's model, EnvelopesNamePageModel, takes an Envelope through Init and exposes CreateCommand and ValidationMessage. As far as I can tell, the duplicate check relies on the envelopes that EnvelopesPageModel loads for the customer's opportunity. So the test has to resolve that list page first, against a served Envelope endpoint, before it opens the popup. I also dispose the list page model in a finally block, probably so its loaded state does not leak into other tests. Only the test file changes. I am pinning down existing behaviour, not changing it.

The fixture has two active envelopes. "Purchase" is Pending and "Lease" is Cancelled. That lets one test cover both sides of "active": a pending one blocks the name and a cancelled one does not, even though both have IsActive set. I try the lower-case names "purchase" and "lease" so the test also fixes case-insensitive matching. A name of only whitespace should leave CreateCommand unable to execute. After changing the name, I check that CanExecute becomes true, so I am sure the rejection comes from validation and not the guard.

To watch navigation, I override the PopPage handler on ServiceFake so each call is recorded with the popped envelope's name. For the duplicate name, the test asserts that ValidationMessage starts with "An active envelope already exists" and that no PopPage was recorded for "purchase". For "lease", it asserts that the envelope is marked IsExpanded and that the popup popped with it. I also confirm the list page resolves to EnvelopesPage with both envelopes, so a failure clearly points at the naming rule and not at loading.